Walking speed of the player character depends on frame rate. At a higher frame rate the character covers noticeably less ground per second, and at a lower frame rate it covers more. This affects forward, fast forward, backward, left and right walking alike. Movement should cover the same distance per second whatever the frame rate. It should keep the speed it has today at 60 frames per second so the game's tuning is unchanged, and the freeze slowdown should still scale both the movement and the animation as it does now.

Each walking method in JsAnimation sets the animation speed for its clip (zouqian, zouhou, zouzuo, zouyou), cross-fades into it, and then builds moveDirection. The forward, fast-forward, back, left and right component of that vector is Time.deltaTime times a per-direction constant times bingdongtime. Y is fixed at -2. The existing comment says Update scales the vector by deltaTime again. So the distance per frame goes with deltaTime squared, and the distance per second goes with deltaTime. That is why a faster machine walks slower. I'm relying on that comment about Update; I should still check Update to confirm it multiplies by Time.deltaTime exactly once before the controller move.

The cause is the double application of deltaTime. One fix would be to take the multiply out of Update. But Update also applies the -2 in Y, and possibly other vectors, and I'd rather not change gravity behaviour or anything else that goes through it. So I'll fix it at the source. In each of these methods I replace Time.deltaTime with the constant 1/60. At 60 fps deltaTime is 1/60, so the step becomes exactly what those frames produced before, and Update's single deltaTime scaling makes the result frame-rate independent. This keeps the current tuning without re-deriving speeds in units per second. Writing it as constant / 60f also keeps the original factors (1.4, 0.7, 4, 1.2 and so on) readable next to each other. bingdongtime stays in the product, so freezing still slows both the movement and the animation speed together. I'll update the comment in the forward method to describe the new relationship.

Edge cases: the backward and left steps must keep their negative signs. In both cases the sign moves from Time.deltaTime to the constant. The frozen state where bingdongtime may be near zero works the same as before. Frame hitches now produce a proportionally larger single step rather than a quadratically larger one, which is the intended behaviour. The clip-time wrapping and the zhuan() call do not change.

Beyond these five methods, I should search the class for any other place that builds moveDirection with Time.deltaTime, such as running, jumping or attack lunges. Any such place would have the same squared dependence and would now be out of step with walking. Those should probably get the same treatment, but I need to look before touching them.

A test should pin down behaviour across frame rates. Simulate one second of each walk state with deltaTime of 1/30, 1/60 and 1/144, and assert that the horizontal displacement is equal across the three. It should also equal the old displacement at 1/60. Displacement should scale linearly with bingdongtime, and the backward and left directions should keep their signs.